When a scene's ads manager goes away, its reward handler stays attached to the rewarded video. Later scenes then reward through a dead manager. A destroyed manager should leave nothing subscribed, so each reward reaches only the live scene.

ShowAdsManager subscribes HandleReward to rewardBasedVideo.OnAdRewarded and never unsubscribes. Its existing cleanup only destroys bannerView and interstitialAd. The rewarded video object is probably shared across scenes, so after a level load the old manager's handler stays in the invocation list. A reward then runs HandleReward on a destroyed MonoBehaviour, and every new scene adds one more handler. I'll detach the handler in OnDestroy rather than in the existing cleanup method, because OnDestroy runs however the object is torn down, not only on the ad-driven path. One thing to check is whether rewardBasedVideo can still be unassigned when OnDestroy runs, for example if the object is destroyed before it finishes setting up.

The test should pin down three things. After the first scene has moved to Level1 and a new Scene calls cerregaVideo, the invocation list must hold no handler whose Target is the old scene.ads. After 140 frames no level has loaded yet. After 20 more frames "video shown" appears in the output and Level1 is loaded. This replaces the local `rewarded` flag, which only proved that some handler fired, not which one. I'm also dropping the upfront IsLoaded assertion on both ads, since the test doesn't rely on it.